The partition extension class `NWG9` in namespace W3 has an unreadable name. Its doc comment says it treats endpoint obstacles so paths cross them only at the port-crossing cost, then replaces candidates with one fixed candidate at offset zero, but its name gives none of that away. Every call site is hard to read as a result. The class should get a descriptive name, and all references should keep working unchanged.

This file decides when a request falls back to the direct search. It checks whether either endpoint's data is `NWG9.w5i6`, and for each source or target port candidate from `gWqO` it asks `NWG9.yWGh` whether the candidate lies against the endpoint's bounds. The comment above repeats the opaque name, and so does `IsSpecialObstacleData`. The name `NWG9` says nothing about what the class does, so I rename it `FixedPortObstacleExtension`, which fits its documented role of fixed-port obstacle handling. I keep its members `w5i6`, `yWGh` and `SWGV` as they are. Renaming those as well would widen the change, and I'm not sure enough of their meaning yet to pick good names.

The rename has to reach every reference. That means the class declaration, this file's checks and comment, the group-related checks that call `SWGV` and `yWGh`, and the router setup that adds the extension to `partitionExtensions`. Behaviour must not change: the fallback conditions and the order they are checked in stay identical. A search of the project for any other leftover `NWG9` reference is still needed. A compile plus the existing routing tests should be enough to show that fallback still happens for special obstacle data and for candidates that lie on the bounds.